The login form reads the program version from "FennoZa.exe" relative to the current working directory. It therefore fails or reads the wrong file when the program is started from another folder, for example via a shortcut or by the test host. The version should come from the running program itself, wherever it is launched from.

In its constructor, LogInForm calls FileVersionInfo.GetVersionInfo("FennoZa.exe") and stores the FileVersion in config.FileVersion. The existing comment admits that the relative name resolves against the working directory. That is why the test App changes the current directory to the bin folder before anything runs. I could resolve the name against the base directory instead, but that still hard-codes the exe's file name. Taking typeof(LogInForm).Assembly.Location points at the assembly that actually holds the form, whatever it is named and wherever the working directory is. Once that is done, the SetCurrentDirectory workaround in the tests can go.

While I'm here, the registry key that turns the proxy off is written with ProxyEnable and then left open. I close it right after the write, and do the same in the similar proxy code in the other form. A test should launch with a working directory other than the binary's folder and check that config.FileVersion is still filled in.